The model classes that read saved XML, such as the paged viewport overlay, call Enum.Parse unqualified. Inside the TalmeVio namespaces that name can now bind to something other than the framework's System.Enum, so these reads break the build or resolve wrongly. Loading must keep working exactly as before: exact, case-sensitive names for action, halign and valign, and an unknown name still throws.

In ReadXml the overlay reads action, halign and valign with Enum.Parse on the element text, casting to PagedViewportOverlayAction, PagedViewportOverlayHorizontalAlignment and PagedViewportOverlayVerticalAlignment. The ignore-case overload is not used, so the match is exact, and an unknown name throws ArgumentException, as the comment says. The problem is name lookup, not parsing. Inside namespace TalmeVio.Model, a plain Enum is probably now picked up from an enclosing TalmeVio scope before System. The same kind of clash hits Tuple, Reverse and MetadataException in neighbouring files. Renaming the other symbol would be more work and would spread further, and a using alias per file is easy to miss. So I write System.Enum in full at each call site, matching the sibling readers that get the same treatment.

Behaviour must stay the same: the same overload, no ignoreCase flag, the same cast, and ArgumentException on unknown names. The other cases in the switch, such as viewportguid, keepratio and isimage, do not use Enum and stay as they are. A test should round-trip an overlay through its XML writer and ReadXml and check that Action, HAlignment and VAlignment come back unchanged. It should also check that a misspelled or wrongly cased action name still throws ArgumentException.